The journal entry import routine is hard to read because of two confusingly named locals. `error` holds the running count of failed entries, and `error1` holds the message text returned by `QBData.QbProvider.AddJournalEntry`. Someone skimming the code can easily mix them up, for example by logging the count or showing the message in the error label. The names should be clarified so that each local says what it holds. Behaviour must not change: the same counts, status values, log lines and dialog labels as today.

In the import routine, a local `error` starts at zero and goes up each time an entry fails. Its value is written to `dlg.ErrLbl.Text` after every attempt. A second local, `error1`, starts as an empty string and is passed by reference to `QBData.QbProvider.AddJournalEntry`. When the call fails, it is copied into `dv[0]["StatusMessage"]` and into the `Program.Logger.Info` message. This happens in both paths: the loop over `_journalNbrs` and the single-entry path that handles rows whose status is `_unMatchedString` or "Error". The code works, but `error` and `error1` read like two versions of one thing when one is an int counter and the other is message text.

I am renaming `error` to `errorCount` and `error1` to `errorMessage`. Wrapping the counters in a small struct or moving the progress-label update into a helper would also be possible, since both branches repeat the same block of label assignments. That would change the structure and risk changing behaviour, and it goes beyond what is being asked. A plain rename keeps the logic and control flow exactly as they are. It also matches the tidy-ups going on nearby, such as `JeProperty` becoming `refNumber` in `HasJournalEntry` and `vend1` becoming `newPayee` where a new vendor or customer row is added.

The edge case that matters is that `errorMessage` is declared once and reused across every iteration and both branches. It is never reset between entries. That stays as it is, so a failed entry records whatever `AddJournalEntry` left in the ref string, exactly as today. `bStatus` is also shared: in the single-entry path it is only reassigned when the status check passes. I am not touching that either. The log format strings keep their placeholders and text; only the argument names change. The row colouring, tooltip text and the "Error" status value do not change.

Every use inside this method has to be updated: both `AddJournalEntry` calls, both `StatusMessage` assignments, both logger calls, both increments and both `ErrLbl` assignments. The compiler will flag any reference I miss, because the old identifiers will no longer exist. Both names are method locals, so nothing outside the method depends on them.

No new behaviour needs tests. What matters is that nothing moves. A run with a mix of succeeding and failing journal entries should show the same attempted, error and imported counts in the progress dialog as before. Failed rows should still get status "Error" and the provider's message in `StatusMessage`. The logged lines should keep the same text, both with and without the journal entry number.